Two problems in the checklist overlay. First, opening the checkpoint creator always throws away the server template catalog and bootstrap, even when they are still current. The creator then shows empty templates and schedule prefixes until a fresh load finishes, and the server gets refetched for no reason. Second, toggling a section's status while the detail view is open re-renders the switcher bar behind it, for nothing. The catalog should be kept while it is still fresh, and the switcher bar should only be re-rendered when the detail view is not showing.

Right now BuildCreatorCheckpointDefinitions sets _serverBootstrap to null and resets _catalogTemplates and _schedulePrefixes every time it runs. It then clears the creator definitions and the WMS rows. So even a catalog that was just fetched is dropped, and MergedTemplateRefBadges, which prefers _serverBootstrap, loses its source each time the creator opens. ShouldRefreshServerTemplates already decides whether the server templates are stale. I'll wrap only the three catalog resets in that check and leave the definitions, _rawPrimaryRows and _selectedSchedules reset every time, because those belong to a single creator session. I'll reword the method comment and the _serverBootstrap doc to say the bootstrap is cleared only when stale. I still need to confirm that whatever reloads the catalog afterwards uses the same staleness check. Otherwise a fresh catalog is kept but never re-applied, or a stale one is cleared and then not refetched.

The second issue is in the optimistic status update and its failure rollback. Both call UpdateDetailHeaderStats, re-render the detail view when the filter isn't "all", and then always call RenderSwitcherBar. When PnlDetailMode is visible the switcher is hidden behind it, so rebuilding it is wasted work and may cause flicker. I'll guard both calls with PnlDetailMode.Visibility != Visibility.Visible. The rollback path runs inside a dispatched callback, so reading Visibility there happens on the UI thread. One thing to check: leaving detail mode must re-render the switcher, or it will show stale counts. The close-detail path probably does this already, but it needs a look.

Tests should cover three things. Opening the creator twice with a fresh catalog keeps _serverBootstrap and the templates. A stale catalog is still cleared. A status toggle in detail mode does not rebuild the switcher, but the switcher is correct after closing the detail view.